FindTowerPrefab in MapConfirmController1 carries a redundant local variable that is assigned only to be returned at once, and its final return hides that "not found" means null. The lookup should read plainly, and it should match the same helper in MapConfirmController. Behaviour must not change.

Today FindTowerPrefab declares a GameObject Prefab set to null. It loops over DataController.Instance().MapsFixedDataBlock.TowersData and, on the first entry whose _UnitTower.prefabID equals IDPrefab, assigns that entry's PrefabShop to Prefab and returns it. After the loop it returns Prefab, which can only still be null at that point. The local adds nothing. I plan to return PrefabShop straight from inside the match and to return null explicitly after the loop. I am tidying the matching FindTowerPrefab in MapConfirmController in the same way, so the two copies stay alike.

Pulling the helper into one shared place would also remove the duplication. I am leaving that for later and keeping this purely local. Nothing changes for callers: the first match still wins, and an unmatched ID or an empty TowersData still gives null. Any test should pin down exactly that: a known ID returns its PrefabShop, duplicate IDs return the first entry's prefab, and an unknown ID returns null.